Steering in the race scene misbehaves in three ways. In the editor the car follows the player's chosen mobile controls rather than the keyboard. The smoothed steering value is worked out but never reaches the car. The accelerometer's camera tilt is computed but the camera never tilts.

The method that picks currentInput chooses among the touch and accelerometer sources according to the player's control type. It has no editor case, so in the editor a desk build steers with inputs that can't be used there. I'll set currentInput to editorInput after the switch whenever Application.isEditor is true. That way the keyboard always wins in the editor, and the player's saved choice is still respected on devices.

In the update, lowPassValue is lerped toward steerInput by LowPassFilterFactor, but the raw steerInput is what gets assigned to target.steerInput, so the filter does nothing. I'll hand lowPassValue to the car instead. Steering should now ease toward a new value over several frames rather than jumping to it. In the accelerometer path, the code builds a rotation with z set to -acceleration * maxCameraRotation and then drops it. I'll write that rotation back to mainCamera.transform.rotation.

Tests should pin three things: after a step change in input the car's steer lags behind it, the camera's z tilt follows acceleration, and the editor always selects editorInput.